The equipment upgrade panel hardcodes 12 as the maximum upgrade level. It uses it both for the slot row and for capping the next level it previews. If the game's real cap changes, the panel will silently show the wrong number of slots and the wrong preview. It should follow the shared game rule.

In EquipPanelUpgradePanel, the literal 12 appears three times. One is the check `i + 1 < 12` that decides whether a preview slot is spawned. Another is the loop that fills locked slots up to 12. The third is the `Math.Min(EquipParam.UpgradeLevel + 1, 12)` that computes the next level handed to myPropPanel.Init. These are all the same rule: the player equipment upgrade cap. Elsewhere in the client the same kind of magic numbers are being replaced, with skill rank 14 becoming Formula.MaxRank and the piece offset 2000 becoming SkillManager.SKILL_PIECE_OFFSET. So the natural home for this cap is Formula, as PlayerEquipMaxUpgradeLevel. If Formula doesn't define it yet, it needs to be defined as 12 so behaviour stays identical.

A local constant in this class would still drift from whatever the server or formula code uses, so a shared value is better. The comparisons stay exactly as they are. An item already at the cap still gets no preview slot and no locked slots, and the next level stays clamped. A test should check the total slot count equals the cap for levels 0, cap−2 and cap, and that nextRefineLevel never exceeds it.